When the scene is built, the Hold Duration, Disappearance Delay and Objective Size sliders do not start at the game's current settings. They come up at the slider's own default, and Unity then clamps that to each slider's minimum. The panel therefore shows values that differ from what the game uses, and touching a slider can push one of those wrong values back into the game. Each of these three sliders should open showing the matching value held in Variables, so the panel and the game agree from the first frame.

Right now NewSliderBlock calls NewSlider with a name, parent, min, max and change callback, adds the SliderBlock component and wires `_slider`. Nothing sets `slider.value`, so each slider keeps whatever its default is, which Unity probably clamps to min. For Hold Duration that means 0, for Disappearance Delay 1 and for Objective Size 50, whatever Variables.HoldDuration, DisappearanceDelay and ObjectiveSize actually hold. The GUI then shows numbers that are not in effect. Any test that reads or drags these sliders would start from a wrong baseline; the new ResultTests fixture reads the panel's text fields, not these sliders.

I'll give NewSliderBlock an optional `value` parameter, defaulting to 0 so any other callers keep compiling, and set `slider.value` right after NewSlider returns. I'll pass the three Variables fields at the call sites in the GUI setup. Doing it in the builder keeps the seeding at the one place where each slider is created. The other option is having GUIBehaviour or SliderBlock read Variables on Start, which would spread the knowledge of which field maps to which slider. One thing to check is whether NewSlider has already attached `onChanged` to onValueChanged. If it has, setting the value will fire the gui handler once with the same number Variables already holds, which should be harmless, but I want to confirm the handlers have no side effects beyond writing the variable. Values outside [min, max] would be clamped by Unity, so defaults outside those ranges would still show wrong.

A test should build the scene, find each of the three slider blocks, and assert that their slider value equals the corresponding Variables field before any input. It should also confirm that those Variables are unchanged after the build.